The connection manager compares authentication and encryption modes, infrastructure modes, column positions and network indices against bare numbers such as 0, 1, 3, 6 and -100. Readers cannot tell what each number means, and mismatches are easy to introduce. Replace these with named values that match the enum definitions so the checks can be read and checked.

In this method, once an SSID is present, three flags are set by comparing raw integers. `wep` is set when encryption is non-zero and a non-empty password exists. `open` is set when authentication is 0 or 1 and encryption is 0. `r8021x` is set when authentication is 3 or 6. The logic looks right, but nothing ties 3 and 6 to WPA and WPA2, or 0 and 1 to open and shared. I want each comparison expressed through the `Wifi_AutenthicationModes` and `Wifi_EncryptionType` members instead: OPEN, SHARED, WPA, WPA2 and NONE.

The fields stay `int`, so each enum member needs an `(int)` cast rather than a retyping of the fields, which would spread much further. The behaviour must not change. For that to hold, the members have to keep the exact values 0, 1, 3, 6 and 0, and I still need to confirm those in the enum declarations. The same cleanup is going into the other files of the connection manager. A test should cover open, shared, WPA, WPA2 and WEP-with-password inputs, and check that all three flags come out as before.